When RBI data is exported to Excel from this screen, the header text and the top notes come out swapped. This happens for External Commercial Borrowings and for both REER & NEER variants (36 and 6 currency based). The breadcrumb, such as "Reserve Bank of India(RBI) >> … >> year", lands where the notes belong, and the notes text from the top label lands in the title slot. Exports need the breadcrumb and notes each in their correct place. Separately, the visual settings dialog is not released after it is closed and should be.

In the export branches, three calls hand the grids to the Excel helpers. SetExcelDataForProcessFWDCalc gets two grids, and SetExcelDataForProcess gets one. Each call then passes m_LabelCPITopNotes.Text, followed by a built breadcrumb string such as "External Commercial Borrowings >> Month :…" or "Reserve Bank of India(RBI) >> REER & NEER – 36 Currency based >> …". The swapped output shows the helpers probably take the heading string first and the notes second. So the current order is the bug: both values are strings, and the compiler accepts either order.

The fix I want is to change the call sites, not the helpers. Only these callers are wrong, and other screens probably use the helpers with the heading-first order already. If I reordered the helper parameters, every other export could break. I'll still check the helper signatures and parameter names to confirm which slot is the heading and which is the notes before I reorder anything. All three calls in this file must change together: the ECB path, the 36-currency path inside the FWD branch, and the generic REER & NEER path that uses m_strCurrencyRateRBI and m_strSubReport. The title and footnote assignments to frmUIBase.m_strExportToExcelTitle and m_strExcelFootNotes are correct and stay as they are. I should also scan the rest of the file for other SetExcelData… calls with the same inverted order.

For the visual settings dialog, m_objVisualSettings.ShowDialog() returns, but the form is never disposed. A modal form shown with ShowDialog is hidden on close, not disposed, so its handle and resources stay alive. Disposing right after ShowDialog returns releases them. The comment says settings reach the grid through the apply-event handler, so nothing needs the form after the dialog closes. I do need to check whether m_objVisualSettings is a field that is reused later or created fresh each time. If it is reused, a later ShowDialog on a disposed form would throw, and the object would need to be recreated before each use.

For tests, I'd export each of the three report types and check that the breadcrumb appears in the heading position and the label text in the notes position of the sheet. I'd also open the visual settings dialog twice in a row to make sure the second opening still works after the dispose.